When the country list has no entry for India (code 91), the login page breaks. No country ends up selected, and typing a mobile number fails instead of waiting for the user to choose a country. Login should keep working: the user picks a country, enters the number, and continues to signup.

Today the page selects a default by looking up the country whose countrycode is "91" and reading `_countrycode` off the result with no null check. With that row missing, this throws, and the empty catch swallows the error, so the picker is left with nothing selected. After that, `TxtMobile_TextChanged` indexes `PicCountryCode.Items` with `SelectedIndex` -1 to find the digit limit, so every keystroke fails. I'll make the default lookup null-tolerant and have the text handler return early while no country is selected, because without a country there is no length to check. I'll also show an alert rather than silently swallowing failures, and hide the overlay in the catch blocks so a failed OTP request doesn't leave the spinner up.

The location-based preselect uses `PickerCountryCode` too, so it needs a null guard as well. The test helper should take setup SQL so a test can delete country 91 first. The test should then check that no OTP is sent before a country is picked, and that after picking index 0 and typing the full number the flow reaches Signup.